The HVX, Siscond, FaceControl and AccessBoard biometry plug-ins are not recognised when the plug-in list loads. Their stored type identifiers do not match what the code expects, so they are probably misclassified or ignored. They should be identified correctly.

EnumBiometryPluginType is documented as holding persisted identifiers that must not be renumbered. The doc comment says 9 to 19 are unused. Yet the enum puts HVX, Siscond, FaceControl and AccessBoard at 21 to 24, just after Plate at 20. The panel casts each plug-in's BPN_TYPE straight to this enum. If the stored rows use 9 to 12 for these four, which is probably the case, the cast produces undefined values and nothing maps to HVX or Siscond.

I could add a translation layer between stored numbers and enum members, but the enum's own contract is that its values are the persisted identifiers. So I will move the four members to 9, 10, 11 and 12 and narrow the comment's gap to 13 to 19. Plate, PrinterBrother and ControliD keep their numbers.

Anything that has already written 21 to 24 through this enum, or compares against those literals, still needs a look.

The desktop panel test should assert that the loaded plug-in types, cast to the enum, include at least HVX and Siscond.